The digital-signature case-file tests fill in the dialog the same way in three places: pick the annual-report document type, then give every signer the same name, surname, email and phone number. The copies have already drifted. The test that opens an already-sent case file sets no phone number, while the other two do. I want one shared way to fill in a dialog, so every test sets up signers identically, a later change to the test data happens in one place, and a test cannot fail or pass just because its copy fell behind.

Right now the filling-in logic exists three times. The test that creates a new case file through CreateNewCaseFileCommand waits for dialog.ExpiredOn to be set, then selects the BFAnnualReport entry from SmartSignDocumentTypeListB. It sets NameB, SurnameB, EmailB and PhoneNumberB on each signer in DigitalSignatureSignerModelListB. The helper at the bottom, OpenFilledIn, calls NextDialog and Init in Edit mode for the given case file, then does the same filling, including the phone number. The sent-case-file test does its own NextDialog and Init, then fills in everything except PhoneNumberB.

The first test cannot reuse OpenFilledIn. Its dialog comes from a command, not from Init, and it must wait on ExpiredOn before touching anything. So the helper needs to be split. I'll pull the type selection and signer loop into a static method that takes a ClientDigitalSignatureCaseFileDialogVM and uses nothing but that dialog. OpenFilledIn then becomes NextDialog, Init, fill, return. The command-driven test calls the fill method after its wait, keeping the wait first.

The sent-case-file test can use OpenFilledIn(sent) directly. Its own Init passes client.Id as the client, and sent.ClientFk is client.Id, while OpenFilledIn passes caseFile.ClientFk. So the same client id, admin id, data facade and Edit mode are used. The one real behaviour change is that its signers now get a phone number as well. That is the point, since it removes the drift. Still, that test's assertions need a look to make sure none depend on the phone number being empty, for example a validation message about a missing phone.

No production code changes, and the other test files probably don't depend on these private helpers, though a quick search is worth it. As a check, the three affected tests should still pass. The sent-case-file test should pass with a complete signer record, which shows that whatever it asserts about a case file already sent does not depend on incomplete signer data.